The sprite component leaks meshes. Every time it initialises it creates a fresh Mesh and drops the previous one, and nothing frees the mesh when the component is destroyed. In the editor and at runtime these orphaned meshes pile up and waste memory. Sprites should clean up the meshes they own.

Right now Initialise always does mesh = new Mesh() and assigns it to meshFilter.sharedMesh. It is called from the startup method above Reset, and probably from other places too, perhaps editor code or property changes. Each call overwrites the field without destroying the old Mesh. Meshes are Unity objects, not managed garbage, so the old ones stay alive until scenes unload or unused assets are collected. The component also has no OnDestroy, so the last mesh leaks when the sprite goes away.

I'll add one helper that destroys the current mesh if there is one and then sets the field to null. Initialise calls it before it creates a new mesh, and OnDestroy calls it too. Destroy does not work outside play mode, so the helper uses Destroy when Application.isPlaying and DestroyImmediate otherwise. I'm not going to reuse the existing mesh by clearing it, because recreating it keeps Initialise simple. A test should call Initialise twice and check that the first mesh is destroyed. It should also destroy the component and check that its mesh is gone, in both edit mode and play mode.